When signing up, if the network drops or times out while the OTP request is in flight after the number lookup has already succeeded, the app has no user-facing handling for it: the failure surfaces as an exception rather than an alert. The user should see an "Internet Error" alert and be returned to the Sign Up form, able to try again.

In the sign-up handler, the OTP request is a plain `await client_.PostAsync(Url, queryString1)` followed by reading the body and branching on `IsSuccessStatusCode` and on whether the body contains "Fail". Nothing catches a transport failure. An `HttpRequestException` from a lost connection, or a `TaskCanceledException` from a timeout, escapes the async handler. It then never reaches the "Restore Old Stack Panel" region that resets `Title` to "Sign Up" and rebuilds the form. I'll wrap the post and the whole existing status/body handling in a try, leaving those branches as they are. I'll catch only those two exception types with an exception filter, and show "Internet Error" with an "Ok" button there. Catching `Exception` broadly would hide real bugs, and a separate check before posting wouldn't cover a drop mid-request. The restore block stays after the try/catch, so it runs on every path, and I'll update its comment to say so. The class needs a `using System.Threading.Tasks` for `TaskCanceledException`.

The test has to fail the OTP call specifically, not the lookup that the same tap makes first. I'll tap SEND OTP on the UI thread, then hold the UI thread until the stub server's `server.log` shows `Tb_User_Select_By_Pk_App` for this mobile, and only then create the `offline` marker. The wait has a bounded polling loop, and the marker is deleted in a finally. The test asserts the alert title, that the page is still `Ivy.OTP` with title "Sign Up", and that no OTP row was stored for the number.